The loan/interest calculator page only checks that principal, rate and tenure are non-empty. Text like "abc" or "1.2.3" passes the check and then crashes at double.Parse. Users should get the existing "Enter …" info message instead. The tenure prompt should also say months rather than year.

Right now btnCalculate_Clicked trims each field and rejects it only when string.IsNullOrEmpty is true. It then calls double.Parse on principal, and probably on the other values too, so any non-numeric text throws. The fix is to replace each emptiness test with a real numeric check. The helper I'm using across the other calculator pages is CommonFunc.ValidateDecimalValues in StockCal.Helper, so this file needs that using. One shared validator keeps the rule the same on every page and avoids scattering inline TryParse calls. Parse stays after the guard, since the guard now means the text parses.

Tenure gets the decimal check here, not the int check one sibling page uses. This calculator works in months, and a fractional value is probably acceptable. Its message changes to "Enter tenure(months)". Tests should cover empty input, letters, a trailing dot and a negative number for each field, and confirm that valid decimals still reach the calculation. I still need to confirm how ValidateDecimalValues treats whitespace and culture-specific separators.